After claiming the daily reward, closing the panel and opening it again leaves the highlight border on the old day rather than the current one. Turning Debug Log on in settings shows the "ON" label, but the debug log panel itself does not reliably appear. Both should work, and tests should catch either breaking again.

The daily reward test claims the first day, taps again to get the "Oops! You can get it next days. Be patient!" message, and checks coin and DailyRewardChecked, but never reopens the panel. DailyRewardPanel re-inits each reward item on rebuild, yet nothing moves selectedBorder, so it stays wherever it was first placed. I am reparenting it under whichever item reports IsCurrentDay, passing false to SetParent so it keeps its local place and scale, and making it the first sibling so it sits behind the item. In the test I press Escape, tap btnDailyReward, and assert that days[1] now has a selectedBorder child.

For the debug log, the settings test only checks the "Debug Log: ON" text, which passes even when nothing is drawn. I am adding an assertion that the Canvas inside DebugLogPanel(Clone) is enabled. The runtime side still needs a look to confirm the panel's canvas actually gets enabled on toggle.